The fire fighter scene's state manager is hard to read because its locals have names that say nothing about what they hold. The tire circumference is stored under an unclear name, tennHouTansaRoom. Flames in the blow loop are flbv, the confetti spawn point is vec, and the newly built building is objMob. The confetti Instantiate call also carries a leftover "as GameObject" cast. I'd like these names to describe their contents and the redundant cast to go, with no change at all to how the scene plays, so the next person can follow the code.

In Update, the manager measures the front tire's renderer width, multiplies it by pi and keeps the result in tennHouTansaRoom. The BEGIN branch uses it to turn both tires by -360 times moveDistance, divided by 2 and then by the circumference, and the later move branch does the same without the halving, so the tires roll without sliding. The name doesn't tell a reader any of that, and the comment above it has to do the explaining. Calling it tireCircumference makes the comment and the variable agree, and the rotation expressions then read as the formula they implement.

The other locals have the same problem on a smaller scale. In PLAY, when micInput.loudness is above 10, the loop calls OnBlow on every non-null entry of flameArray, through a variable named flbv. It should be flame. In the cake branch, the position copied from curBuildObject and raised by 5 on y is vec, which is really the confetti emitter's spawn point, so emitterPos fits. In the building factory, objMob holds a surprise building or a normal one. Surprise buildings may be monsters, but most are not, so buildObj is the honest name. I'm keeping each rename local and mechanical. Every use sits inside one method and none of these names is a field, so the inspector and serialized data are unaffected.

I thought about going further, such as pulling the duplicated tire rotation into a helper or caching the FindObjectOfType lookup for the siren. That would be a behavioural refactor mixed into a readability pass, and it would make the change harder to review. I'll leave it for later and keep this pass to names and the one cast.

On the cast: Instantiate called with a GameObject argument already returns GameObject through the generic overload, so "as GameObject" does nothing if GetConfettiEmitter returns a GameObject. That return type still needs a look. If it returns a plain Object, dropping the cast will no longer compile and I'll have to keep it. The other Instantiate calls in the building factory take prefab arrays and already have no cast. I'm not touching the monsterDebug assignment or the surpriseRate logic. The forced false and the 0.1 increment stay exactly as they are.

The same naming pass should go across the related fire scene scripts so the vocabulary matches. FireBuildBehaviour and FireCakeBehaviour also loop with flbv, so those become flame, and the rescuee loop variable becomes rescuee. The casts around Instantiate in FireBuildBehaviour.Setting and FireBuildCDoor.MakeRescuee go too. FireTgtBehaviour's SetupScript actually picks a random target, so it should be named for that. FireFlameBehaviour's ID is an animation ID, and FireMonsterBehaviour's ChangeState parameter s is the target state. Renaming the private method needs its two call sites updated in the same file, which I'll check.

Since nothing should change at runtime, a test should pin down the existing behaviour. After one move step, each tire's z rotation should have changed by -360 times moveDistance divided by the circumference, and by half that on the initial move. Blowing above 10 should reach every live flame. The confetti emitter should appear 5 units above a building whose name contains "cake", and not above other buildings. Beyond that, a clean compile and a play-through of a normal building, a cake and a surprise building should be enough to confirm the renames are purely cosmetic.